The picking report for bundled products breaks or shows wrong data. If a bundle contains a part number that has no product row, the whole report fails with an error. It also fails when a part's storage position id is not in the list of inventory positions. For parts three levels deep, every part under one sub-bundle shows the sub-bundle's storage location instead of its own. Plain stock parts (Vare) at that level are also added to the totals, unlike in the other levels. The report should run through and show correct locations and totals.

The report walks bundle contents in three passes. In the first two, each assembly line's product is fetched with get_product_by_product_no, and the code reads product_assemble.Rows[0]["VareType"] without checking that a row came back. A part number with no product row throws there. The catch at the end then shows the error and returns false, so one bad part number loses the whole report. The fix is to read the type only when Rows.Count is above zero and otherwise keep tabel_vare_type_assemble at 0. That matches what the third pass already does: a part with no product row keeps type 0.

One edge case comes with that default. If 0 equals LagerVareTyper.Vare, a missing part is treated as a plain stock part and left out wherever the Vare check applies. I accept that. Skipping an unknown part is better than failing the whole report. I still want to check the enum value so I know which case applies.

The storage-location lookup has the same kind of fault in all three passes. inventoryPositions.Where(x => x.id == _inven_position_int).FirstOrDefault().name throws when the id is not in the list, because FirstOrDefault returns null. The order-line lookup earlier in the file already null-checks and leaves the text empty. I could put "findes ikke!" here instead, since that string is already used when the list is empty. But a missing id under an order line already gives an empty string, and the same case should look the same on every row. So I use ?.name ?? "". I leave the empty-list branch unchanged.

The third pass has two logic errors of its own. First, _inv_item_number is set to itemnumber, which is the parent sub-bundle's number, not itemnumber_2, the part being listed. GetStaticProduct therefore returns the sub-bundle every time, and all level-three rows under it show the same location. Switching to itemnumber_2 fixes that. It also means a level-three part with no static product now gets no location text, where before it borrowed the parent's.

Second, the merge into VarerSamletListeTotal sits outside the type check that guards the VarerSamletListe row. Vare parts therefore go into the totals, and since the type check was skipped, they go in with an empty inven_text_conn. According to the comments, the other two passes leave Vare out of the totals. I could move the whole merge inside the existing if block. That is the cleaner structure, but it means re-indenting a long stretch of code I don't otherwise need to touch. Instead I add the type condition to the if. I must add it to the else-if as well. Otherwise a Vare part would fail the first branch and still fall into the else-if whenever the totals table already has rows. That would reintroduce the bug in every case except the very first row. I also update the comments that described the old behaviour, so they don't state things that are no longer true.

A test should cover five things. A bundle containing a part number with no product row should let the report complete, not return false. A storage position id missing from inventoryPositions should give empty location text. In a three-level bundle, two different parts under one sub-bundle should show their own locations. A level-three Vare part should appear in neither VarerSamletListe nor VarerSamletListeTotal. Totals for non-Vare level-three parts should still be summed as before.